Logging calls across the game logic code use several different names for the same thing. Loggers are fetched through `GameContext.B`, `logger`, `getLogger`, `reporter` or `GetLogger`, and messages are written with `A`, `log` or `DebugLog`. In this file the single-letter names are especially hard to read and search for. Every call site should use one readable convention, `GameContext.GetLogger(level)` followed by `.Log(...)`, and `Entity` should resolve the same way in each file. Logging behaviour and message text must stay exactly as they are.

In this file the logger is fetched with `GameContext.B(LogLevel.x)` and written to with `.A(...)`, either as a color plus message or as a message alone. This happens in three places: the "path not found" debug message for a worker, the unknown-role warning at core level inside the lock block, and the "repeated path-finding request" debug message. The names say nothing about what they do. Other action files reach the same API through `logger`, `getLogger`, `reporter` or `DebugLog`, so no single spelling can be searched for.

I am standardising on `GetLogger` and `Log` because some files already use `GetLogger`. Callers keep the same arguments and the same null-conditional pattern. In the unknown-role branch the explicit null check on the `App.Logger` local stays, so the early `return` inside the lock works as before, and the comment about the lock still being released stays true. I'm also adding `using Entity = Core.Entity;` as the other files do, so a bare `Entity` resolves without ambiguity. The explicit `Core.Entity` references here can stay as they are.

The API side still needs checking. `GameContext` must expose `GetLogger` and `GetErrorLogger`, and `App.Logger` must have `Log` overloads for both a color plus message and a message alone. The old names have to be gone or forwarded, and every caller in the project has to be updated. A test should confirm that each level still returns null when disabled and that the messages come out unchanged, including the Russian text and the "red" color.